Several UI test fixtures each hard-code the same onboarding taps and the same login sequence as literal step arrays. The copies are easy to let drift apart and tedious to update when the onboarding or login screens change. These tests should share one definition of "get past onboarding and sign in" so a flow change is fixed in one place.

Right now SignedIn builds a fixed array. It taps Continue three times, taps Let's start, waits for LoginPage, taps Log in, types the email and password, taps Log in again and waits for GuestStationListPage. Then it appends the caller's steps with Concat and ToArray. Another fixture keeps its own SignIn array with the same steps plus "sleep 1000". The root problem is duplication. I want a shared Steps helper with an Onboarding sequence, a SignIn that takes email and password, and a Then combinator that chains sequences and loose steps, so call sites read as a flow.

I'll keep SignedIn as a thin wrapper so existing callers don't change. The credentials stay as they are, and the other fixture keeps its trailing sleep by chaining it on. Scan still uses Concat directly. It can move later, but this step doesn't need that. Then has to keep order and accept params string arrays, including an empty list. A quick check that the composed result equals the old literal sequence would catch drift.